A rename sent without a country works on the client but is refused on the server with "unknown country", so the new name never sticks. A registration with no country, whether null or empty, should keep the old country and still apply the name.

Today Registration treats only a null Country as "keep the old one". Any non-null value is checked against Defs.Countries, and if nothing matches, the whole command is refused. A rename with Country = null probably reaches the server as an empty string once the command has been serialized, since the serializer likely writes null strings as empty. The empty string matches no country, so the command is refused with "unknown country " before the name is set.

I'm changing both the validation check and the later country-update branch to string.IsNullOrEmpty. Hunting for a serializer option would touch shared behaviour, whereas an empty country code is never meaningful anyway. The two checks have to stay in step, or an empty value would pass validation and then overwrite the country. I'm also updating the doc comment. A test should clone a null-country rename through FencingSerializer, run it, and assert there is no refusal log and that PlayerName becomes "Bob".